Selecting an invoice card sends its card type in PascalCase, while every other select message sends a camelized type. The receiving side therefore likely fails to match it. Any exception thrown inside the background select work is silently lost. Invoice selection should use the same casing, and failures should be reported.

Inside the Task.Run that builds a CardSelectMessageObj for an invoice, CardType is set with nameof(CardType.Invoice). That gives "Invoice". The existing comment admits it is not camelized like the other messages, so the consumer probably expects "invoice" and mismatches. The fix is to use CardType.Invoice.ToString().Camelize(). I expect that is the convention the other select methods follow, but I still need to confirm it. A hard-coded "invoice" literal would not track the enum name.

The Task.Run is fire-and-forget. If anything throws while the message is built or while PostSelect runs, the exception stays on an unobserved task and disappears. I'll attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It passes t.Exception.GetBaseException() to ExceptionHelper.HandleException with ProjectInfo.MessageProjectName and this.LayoutControl, so the real cause is reported and not the AggregateException wrapper. The sibling control gets a matching continuation that uses ErrorRecorder. A test should check that the posted message's CardType is "invoice" and that a throwing PostSelect reaches the handler.